In the ZalvanoTests check for ticking both 診療録 and サマリ, the receipt and barcode assertions only compare the joined item string. Extra or duplicate grid rows can slip past undetected. The test should confirm the grid holds exactly the expected number of rows in each case.

The test ticks chk004ZALVANO010F010 and enters the patient number in msk023ZALVANO010F010, then asserts that items() equals "1,2". It then clears with btn033ZALVANO010F010, picks rdo022ZALVANO010F010 and enters the summary barcode (PNO & "0101"), asserting items() equals "2". Both checks compare only the string items() builds. I haven't confirmed how items() reads the grid, whether it de-duplicates, or whether it counts blank or trailing rows, so an extra row might not show up in that string.

The lightest fix is to also check g.Rows.Count in the same Assert.True: 2 for the receipt search and 1 for the barcode search, chained with AndAlso so the failure message stays the same and still prints items() and Dbg(msgs). This keeps the test's existing style and needs no change to items(). If AllowUserToAddRows is on, the grid would have a new-row placeholder and the counts would be off, so I should look at that before trusting these numbers.